Several machine-wide registry helpers in ListLookup misbehave for users without the right to write machine-wide settings. The reader can throw straight to the caller when the application's key does not exist yet. SetRegistryHKLM can also throw instead of quietly skipping the write. The 64/32-bit fallback writer never actually stores anything, even for users who are allowed to write. A value that is simply missing pops up an error box instead of quietly giving the caller's default. All of these should fail quietly or fall back to the default, and the fallback writer should really write.

Today the reader opens AppInfo.RegPath read-only. If the key is missing, it opens the parent key writable and creates the company and product subkeys. All of that happens before the try. For a user who cannot write machine-wide, the writable open throws and the exception escapes the method. If the parent path cannot be opened at all, OpenSubKey returns null and CreateSubKey throws a NullReferenceException, again outside the try. Inside the try, rk.GetValue(regValue).ToString() throws when the value is absent. So an ordinary missing value goes through the catch and shows the message box before defaultValue comes back, exactly as the existing comment admits.

For the reader, I am moving the create-if-missing block inside the try. Any failure to open or create the key then ends in the existing catch, which shows the box and returns defaultValue. I am also reading the value with a null-conditional ToString and falling back to defaultValue, so a missing value is no longer treated as an error. I considered checking rk for null and returning early without the dialog. But the catch's behaviour of telling the user about a real failure is deliberate and worth keeping for genuine open or create failures. Only the missing-value case should stop showing it. The catch comment needs rewording so it no longer claims a missing value lands there.

SetRegistryHKLM has the same shape. The writable OpenSubKey sits outside the try, so the silent-failure promise in its comment only holds when the key is absent, not when access is denied. I am moving the open and the null check into the try. The early return still covers a missing key.

The third writer walks the 64-bit and then the 32-bit view like GetRegistryFromBothViews. It opens regPath without asking for write access, so SetValue always fails and the empty catch hides it. That is why nothing is ever written. It should open the subkey writable in both views, and the whole sequence should sit inside one try so that an access-denied open is swallowed too, matching SetRegistryHKLM. One edge case matters here. If the 64-bit key exists but cannot be opened writable, the exception lands in the catch without trying the 32-bit view. That is acceptable, because the fallback exists for a key missing from one view, not for permission problems. The companion Registry class in another file has the same three methods and needs identical treatment. Other callers may have relied on the reader throwing, and that still needs a look.

Tests should pin down four things. A missing value returns defaultValue without the message box. A user who cannot create the key gets defaultValue back rather than an exception. Both setters return normally when access is denied. The fallback writer actually stores the string form of data under an existing writable key in either view.